The mod's identifier "obnetor.MelraBex" is typed out as a literal in many places: the save-data key, the content pack identifier, network asset hashing, and the Risk of Options registration and tokens. If the ID changes or one copy gets mistyped, saves, networking and settings silently stop matching. Every use should follow the single plugin ID.

In this file the save path writes the pool into data under the literal "obnetor.MelraBex". Load reads it back with TryGetModdedData<SavedPool> using the same literal. The Harmony prefix that intercepts owner lookup during loading checks Loading.CurrentSave with that literal too. All three have to agree exactly. If they drift apart, Load finds nothing, or the prefix decides the save has no modded data and falls through. I'll point all three at Plugin.Id. That is probably the BepInEx GUID constant already on the plugin class, and I should confirm it holds exactly "obnetor.MelraBex". Otherwise existing saves stop loading.

The same literal appears in the content pack provider's identifier and in the MD5 seed for prefab asset IDs. It is also in the Risk of Options calls and in the built "RISK_OF_OPTIONS.…" choice tokens, so those move to Plugin.Id at the same time. A test should pin down that Plugin.Id equals the old string, so that the save keys, asset hashes and option tokens stay byte-identical. It should also check that a save written before the switch still round-trips through Load.